The model-rules tests cover little of how a round seeds riders into heats. They check the classic snake through buildHeats and only the first heat of the sequence type. Custom lead lists, full custom lists, the highest-to-lowest order and the swap flag are not checked, so a mistake in any of them would go unnoticed. Heat ranking is split in two: one test here covers judge averaging, best runs and tie-breaks, and a separate one elsewhere covers interferences, deductions and forced ranks. I want each model rule tested in one place, with every seeding variant and the full ranking pipeline pinned by exact results.

The round test in ModelRulesTests builds seven ranked entrants and calls buildHeats on a round of two heats of four, once with "classic" and once with "sequence". That confirms the classic snake and jersey assignment, but it only touches two seeding types, and only through the whole heat-building path. BSEventMgtAction_round also offers custom and custom_full types, a SeedingOrder and a swap flag, and these feed buildSeeding. None of that is asserted here. Going through buildHeats for every variant would need a new round per case and would test seed-to-heat placement rather than the slot order itself.

So I keep the classic buildHeats assertions as the end-to-end check and reuse that round to call buildSeeding directly for each variant. It returns 0-based slot indices heat by heat, which makes the expected arrays easy to read. The classic snake for two heats of four is 0 3 4 7 | 1 2 5 6, and I note that in a comment. Sequence should give 0..7 straight through. A custom lead list "1,0" should put the heat led by 1 first, giving 1 2 5 6 | 0 3 4 7. Highest-to-lowest classic should give the same heat order. Swap on classic should reverse each heat, giving 7 4 3 0 | 6 5 2 1.

The edge cases are malformed lists. A custom "1,1" repeats a lead, and I expect it to come back as the plain classic layout, probably by falling back to the default lead list. A custom_full "7,7,0" with swap repeats an index and lists only some slots. I expect 7, 0, then the rest in order: the duplicate is dropped and the missing slots fill in after the given ones. With swap on, that result should be what the code actually produces for a full list, so the test pins it as it stands and does not claim more.

For ranking, the current heat test sets three riders with two counted runs: a averages two judges on its first run, b has three runs of which the best two count, and c ties a at 10 and loses on best run. ScoringJobsTests has a second, separate heat test with its own two riders that goes on to interferences, deductions and forced ranks. Two fixtures for one pipeline is duplication, so I extend the model test with the same three riders and remove the other one from ScoringJobsTests. That file's summary can then point at its remaining heat-picker tests.

The follow-on numbers must be exact. A first interference on a halves its lowest counted run, 4 to 2, so a totals 8. A second interference removes that run, leaving 6. A deduction "late;1" drops c to 9, level with b, and b's best run of 7 beats c's 5, so the order becomes b, c, a. c's getTotal should then read 9. Forced ranks {1,0,0} put a first, and b and c fill the free places in their computed order, so c ends on rank 3.

I also compare computeRanking against participant objects directly instead of mapping user ids, which is shorter and checks identity. The test names change to say what they now cover. I fix the comment about a's runs, because the two-judge average only makes a difference on its first run. Nothing in the production code has to change for these tests. If one fails, that failure is the finding.